Appointments synced from the server into Outlook land at the wrong time when the server's time zone offset differs from the user's. A 14:00 −06:00 meeting should appear at the same absolute instant (20:00 UTC) in Outlook, whatever the local time zone.

Right now the sync writes `appointmentItem.Start` and `End` from `appointment.StartDate.DateTime` and `EndDate.DateTime`. `DateTimeOffset.DateTime` keeps the clock reading and drops the offset, and Outlook reads `Start`/`End` as local time. So 14:00 at −06:00 becomes 14:00 in whatever zone the machine is in. Converting the offset to local time myself would also work. Setting `StartUTC` and `EndUTC` from `UtcDateTime` is simpler, though. It states the absolute instant directly and lets Outlook handle its own zone rules.

All-day events need care. The following line still does `End = End.AddDays(1)` on local time after `AllDayEvent` is set, so I should check that the dates don't slip by a day for users far from UTC. The code that reads Outlook items back to the server probably needs a look as well, so it keeps the offset in both directions. The integration test should post an appointment with an explicit −06:00 offset. It should then assert that `StartUTC` equals 20:00 on the same day, rather than comparing against a local `Start`.